Mapping tests should follow how the sound source list in the toolbar is meant to behave. Once a zone is on the map, the selected source should already be ticked and taking part in the mapping. Unticking it should take it off the mapping for good. That gives users a dependable way to drop a source, and it should be covered by a test.

The helper that maps one box over one zone walks each ToolStripDropDownButton on toolbar.hudo and clicks the single dropdown item in it. It assumes every item starts unticked, so a click always adds the source. The mapping is now meant to pick up the selected source once a zone appears, so the item may already be checked. A blind click would then toggle it off, and the check that MappingSoundSources has a Count of 1 would fail. I'll cast the item to ToolStripMenuItem and click it only when it isn't Checked. I'll still pump after each list whether or not I click, so the timing stays the same.

I also want a test for the opposite direction. It maps one box over one zone, then clicks the single source item in the first dropdown button. After pumping, MappingSoundSources should be empty and the item should no longer be Checked. That proves the untick removes the source and that nothing re-ticks it afterwards. The product code that auto-selects and handles the untick still needs checking, to make sure it matches this.